When the player dies and respawns, the cool character should sometimes speak one of its respawn lines, but today nothing does this. We want an occasional spoken line after a respawn, roughly four respawns in nine, so dying feels acknowledged instead of silent.

The trigger test already checks that PlayCoolLine stops the environment sound after a while. The cool object has an audio source, but nothing reacts to a respawn. I plan to give it a coolRespawnSounds list and, on each respawn, pick a line by chance and play it. Play only happens while StaticVariableManager.canPlayVoiceover allows voiceover, so the test sets it to 1. A chance roll fits better than playing a line every time, because lines on every death would grow tiresome. The exact hook into the player's respawn still needs a look in the damage handler code.

Because the roll is random, the test can't expect a line on one given death. It loops up to 30 times. Each pass damages the player with Damage 1f and runs 4.1 seconds. It stops when the clip becomes the respawn clip. Then it asserts that the clip is set and isPlaying. At about four in nine per try, thirty tries make a false failure very unlikely.